Optional text values that get written to the database are normalised by a private helper in each data-access class. The slip book issue code has `NullIfBlank`, and the freeze/unfreeze code has `Blank`. Both turn blank or whitespace input into null and trim everything else. These duplicated copies can drift apart. I want every data-access class to normalise optional text the same way, through one shared routine.

In the slip book issue method, the insert passes `vAssign.CREFERENCE` and `vAssign.Iccouriername` through a private `NullIfBlank`. That helper returns null for null or whitespace and otherwise returns the trimmed string. The freeze/unfreeze class has its own `Blank` with the same behaviour, typed as object, which it uses for `CISINCODE` in both the update and the insert. Neither copy has a real problem today. The issue is duplication: a change to one, such as how empty strings are treated, would quietly miss the other. `dalPayInInstruction` in `DataAccessLayer.Transactions` is meant to expose a public static `Text` that does this normalisation, so I'm pointing both classes at it and deleting their private helpers. I'd rather use that existing shared helper than create yet another utility class.

I still need to confirm that `Text` really treats whitespace as null and trims. If it only checked for null or empty, a reference made up only of spaces would be stored instead of null, which would be a behaviour change. The slip book file sits in a different namespace, so I'll fully qualify the call as `DataAccessLayer.Transactions.dalPayInInstruction.Text`. The parameter slots already accept object, so a string or object return type both work. A test should cover null, empty, whitespace-only and padded values for the courier name, the reference and the ISIN. It should check that the first three are stored as null and the padded one is stored trimmed.